In the local camera wrapper, the two methods that pass a list of video capabilities to the native side, SetCapabilitiesConstraint and SetConstraints, each keep two native things in play: a temporary block of element pointers and a native vector that carries the capabilities into the constraint call. Both local variables are named as if they were arrays, so it is hard to tell which one is freed early and which one is passed on and deallocated later. The names should say what each one is. Behaviour must stay exactly as it is today.

Both methods follow the same pattern. Each calls VidyoLocalCameraVectorVidyoVideoCapabilityAllocateNative and keeps the returned handle in a local called capabilitiesArray. It then fills a separate unmanaged buffer, unmanagedArrayCapabilities, with one pointer per capability through Marshal.WriteIntPtr, using a pointer-sized stride. A "Setcapabilities" native call copies that buffer into the vector. The buffer is freed with Marshal.FreeHGlobal, the vector goes to the constraint call, and the vector is deallocated after the call returns, whatever the result. The inline comments already use the right terms: "the temporary buffer" and "the vector". Only the variable names do not.

That mismatch is the whole problem. capabilitiesArray and unmanagedArrayCapabilities both read as arrays, but they have opposite lifetimes. One is freed before the constraint call and the other must stay alive through it. Someone reading or editing these methods could easily free the wrong one, or pass the buffer where the vector belongs. The allocator and deallocator names already say "Vector", so I am renaming the handle to capabilitiesVector. Then the name matches the allocate and deallocate calls it is used with, and matches the comments.

I considered renaming the buffer instead, or both. But unmanagedArrayCapabilities really is a flat array of pointers, so its name is accurate. Renaming it would just spread the change further for no gain. The vector handle is the misleading one, so that is the one I change. I am also leaving the native entry points alone, including the oddly cased VidyoLocalCameraSetCapabilitiesConstraintSetcapabilitiesArrayNative. Those names are tied to the native exports, and renaming them is a different kind of change with its own risks. This is a local rename inside two method bodies: the allocation, the Setcapabilities call, the constraint call and the deallocation in each. Public signatures do not change.

The same cleanup fits elsewhere. In the participant stats wrapper the locals carry a stray leading "t" (tremoteCameraStatsList, tremoteMicrophoneStatsArray and so on), and I am dropping it in the same pass so the marshaling code reads the same way across the wrappers. The loop logic there stays the same: read the count through the ref parameter, then read element pointers at a pointer-sized stride.

Edge cases matter only because nothing about them may change. Three capabilities on 64-bit still give a 24-byte buffer. An empty list still gives a zero-byte buffer and a size of 0 passed to the native side. A null list still throws while the buffer is being sized. One thing still needs a look, though it is out of scope here: the comment in SetCapabilitiesConstraint says a null list throws "before anything native is allocated". Yet the vector allocation comes first in the method body, so the wording should be checked against the real order. The rename does not touch that order.

Since behaviour is meant to be identical, tests should confirm that nothing moved. For both methods, passing three capabilities, an empty list and a null list should give the same return values and the same exceptions as before. The native vector should still be deallocated exactly once after the constraint call. A build is also needed to confirm that no reference to the old name is left in either method.